The project node code no longer compiles against the Visual Studio SDK and project-framework assemblies we now reference. The "not supported" return code for command status, the "Open Folder in Explorer" command ID and the solution helper are all reached through paths these references no longer resolve. As a result, QueryStatus and Exec on project items and folders fail to build. The extension needs to build again with the same runtime behaviour. Items should still report unsupported commands the same way, folders should still offer and handle "Open Folder in Explorer", and code generation should still be enabled only when all projects are loaded.

The query-status override on this node returns VSConstants.OLECMDERR_E_NOTSUPPORTED in several places. These include the fall-through after the include/exclude cases, the end of the VSStd2K switch, the end of the package-command switch and the final return. It also matches the "Open Folder in Explorer" command as VSConstants.VSStd2KCmdID.OPENFOLDERINEXPLORER, both there and in the Exec override that calls Support.OpenWindowsExplorer. For cmdidDoCodeGen it checks Utils.Solution.AllProjectsLoaded(). Against the assemblies we now build with, the VSConstants we use no longer exposes that error constant. The VSStd2KCmdID enum probably lacks that member too, so these references are what break the build.

The value itself has not changed, only where it lives. I'll take the error code from OleConstants, which is probably reachable through the OLE interop namespace, and keep every return point returning the same code as before. For the command ID I'll keep switching on VSConstants.VSStd2KCmdID, because the switch subject is already cast to that enum. That means casting VsCommands2K.OPENFOLDERINEXPLORER into it in each case label, rather than rewriting the switches around a different enum. The numeric command ID has to stay the same, or the folder would quietly stop showing the menu entry. That is worth confirming for this member. I'm also wary of the cast producing a value that duplicates another case label in the same switch. The compiler would catch a duplicate, but only for labels in the same switch, so it's worth a look.

For the solution helper I'll call it as plain Solution. Its qualified path no longer resolves the way it did, and the sibling files make the same switch. I still need to check that the bare name binds to our helper in this file and not to EnvDTE.Solution or some other type in scope. If it binds to the wrong type, AllProjectsLoaded would simply fail to compile, or worse, pick up an unrelated member.

The same replacements have to land in the other node types, meaning the folder hierarchy node and the project node's query status. Related renames in those files and others, such as the delete-operation enum member, the HWnd cast and the settings-page base class, come from the same reference update. Tests should pin down the behaviour. An unsupported command on a member or non-member item still returns the not-supported code rather than S_OK. "Open Folder in Explorer" is reported SUPPORTED | ENABLED and Exec opens Explorer. cmdidDoCodeGen is SUPPORTED but disabled while projects are still loading or a program is being debugged.